Tapping "add to wishlist" when no single product or detail is set and the product list exists but is empty crashes instead of showing the usual "nothing selected" toast. An empty list should be treated like a missing selection, so users get the notice rather than a crash.

Right now DoAddToWishList bails out with a toast only when _product, _productDetail and _products are all null. The add then picks _product, then _productDetail?.Product, then _products[0]. If _products is a non-null but empty list and the other two are null, the guard passes and the indexer throws. Because the method is async void, that exception is probably not caught anywhere useful. The fix is to widen the guard so an empty _products counts as "no selection", which keeps the fallback chain unchanged. I also update the comment to say the list holds an item whenever it is indexed.

Another view model has the same guard, so it needs the same widened condition. Tests should cover these cases. An empty list with the other two null shows the toast and calls no helper. A non-empty list adds its first item. A set _product still wins over an empty list.